The test system's metadata declares the "pages" entity with no file extension, so tests cannot exercise page entities that carry file content. A new test writes a page with FILEDATA during a bulk update that also renames a variable and ends in a cascade warning. It needs the test configuration to describe pages the way the real system stores them, with their own file extension.

TestSystem builds an FrmExtensions XML string. In it, "pages" is declared only with a NAME primary key. Like cluster and include, it has nothing that says how its content maps to a file on disk. The new bulk-update test sets FILEDATA on a page and checks that the page file still gets written even though the rename of PUMP1 to SPARE1 returns SaveFailedWarningOnly. Without a FileExtension on the entity, the system probably has no way to name that file, so the test could not verify it.

I am adding FileExtension=".pgx" to the pages entity in the fixture. I am not special-casing pages in the test itself, because the metadata is where the real system would learn this. Other entities stay as they are. The attribute name has to match what the metadata parser reads, so that still needs a check. The test should assert both the warning code and that the page file exists with the written bytes.